Two small robustness gaps in the property helpers. Setting a top-level property that does not exist should simply report failure (return false), not fail on a null property. Reading a value as a nullable type, such as `GetPropertyValue<int?>("Stock")`, should work instead of throwing a cast error.

In `SetPropertyValue`, the single-level branch fetches the `PropertyInfo` with `GetProperty(objectNavigator.PropertyName)` and calls `prop.SetValue` right away. When the name is unknown, `prop` is null. Whether the surrounding catch absorbs the resulting exception depends on what it catches, and I don't want to rely on that. Failed conversions already return false, so an explicit null check that returns false is clearer and matches that. In `GetPropertyValue<T>`, a value that implements IConvertible goes through `Convert.ChangeType(retval, typeof(T), ...)`. `ChangeType` cannot target `Nullable<int>`, so asking for `int?` throws. I'll convert to `Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T)`. The cast back to T then unboxes the value into the nullable, and non-nullable targets behave exactly as they do today.

Tests should pin down two results. `GetPropertyValue<int?>("Stock")` should give 5. `SetPropertyValue("Missing", "x")` should return false and leave the other values untouched. The null-retval path still returns `default(T)`, so a missing property read as `int?` stays null.